Two show controls misbehave. Scrubbing to a time makes animations jump to the exact time, but audio drops the fractional part. At 12.7 s the sound starts at 12 s and plays out of sync. The camera swipe in GearCamControl also has its scaling backwards: short drags move the camera the full path and long drags barely move it. Both should follow the input proportionally.

In ScrubTime, each AudioSource's timeSamples is set to clip.frequency * (int)inTime. The cast truncates the time before the multiply, so 12.7 s at 44100 Hz lands on sample 529200, which is 12 s. The animations are scrubbed separately, so audio and animation end up out of step. I'll multiply first and truncate the product instead, which gives sample 560070. A float time for the audio would also work, but keeping timeSamples keeps the integer-sample model the code already uses. In GearCamControl, percentage is maxDistPixels/total, which is inverted. I'll make it total/maxDistPixels, so a 25 px drag on the 50 px path gives 0.5. Lerp clamps drags over 50 px to the full distance.

Tests should pin both fixes. For the camera, a 25 px swipe should put it at half a metre along its forward, and later it should come back to zero. For the scrub, every AudioSource should read 560070 samples, and every AnimationState should read 12.7. Both checks need to allow for the playback that happens in the same frame, scaled by pitch or speed.